When the connector has been cleared, connection status reports can still update the display and may even stop the running session. Two places in the desktop viewer filter these reports. Reports that belong to no current connector should be ignored in both, so a cleared connector cannot change the UI or end the session.

The status handler captures `owner` and later, on the UI thread, drops the report unless `ReferenceEquals(owner, core.Connector)` holds and the game id and `sessionGeneration` still match. The gap is the null case. If `owner` is null and `core.Connector` has also been cleared to null, `ReferenceEquals` returns true. The stale report then gets past the guard and can refresh the display. If `sessionConnector` is null too, it could also reach the lost-connection stop path. I am adding an explicit `owner == null` rejection before the reference comparison. I prefer that to rewriting the comparison, because it keeps the three existing guards readable, and the comments now add "cleared".

The other handler that uses the same guard has the same hole, so it gets the same check and comment. A test should clear the connector, then deliver a report with a null owner for the selected game and current generation. It should check that neither the display nor the session state changes. A report from the live connector should still be applied.